The local variable that holds the return value in GetLogin and UpdatePassword is named `resl`. This reads like a typo and makes the two methods harder to read and search. Give it a clear, conventional name in both methods. What the methods return, including every value UpdatePassword can return, must stay exactly the same, so callers on the phone interface see no difference.

In GetLogin, `resl` is a bool. It starts false and becomes true when the Belrator_User query returns any rows. In UpdatePassword, `resl` is a string that starts empty and stays empty if the user lookup returns no row; otherwise it ends up as "true" or "fasle" depending on whether ExecuteSql reports affected rows, or as the wrong-old-password message. The name is cryptic, so I'm renaming it to `result` in both methods. Each is a local, so the rename stays inside its method and touches no signature or caller. Both variables are method-scoped, so they don't clash with each other.

I'm leaving the returned string literals untouched, including the misspelled "fasle". A client may compare against that exact text, and changing it would be a behaviour change beyond this rename. The SQL building and the SqlSafe calls also stay as they are. I'll check that no other methods in this file or related files still use `resl` in a way that is worth making consistent. Tests should confirm that GetLogin still returns true only when rows are found, and that UpdatePassword returns the same four outcomes it returns now, including the empty string.